After a waiter bills a table, the summary view of the waiter's tables goes stale: the billed table neither shows its bill nor drops out of the list. It should refresh the way it does at sign-in, so the waiter sees the current state immediately.

After billing, the handler refills the orders and order-items table adapters, moves the order binding source to the last record, and clears _sto_je_izabran. It then re-evaluates order creation and button enablement. The table summary shown in stavkeZaglavljeSplitContainer is never rebuilt, so it keeps whatever it loaded at sign-in. A billed table therefore stays in its old state. It should either show its bill, when Konobar_zbirni_stolovi_vidljiv_naplaceni is on, or leave the list.

I'll reuse the sign-in path and call Puni_zaglavlje_po_stolu("-1") rather than patching one row by hand. That keeps a single rule for what the list contains. I'll do it only when the split container is visible, since the summary isn't used otherwise. It has to run before UslovnoKreirajPorudzbenicu and the enablement calls, because those probably depend on the current selection. Whether "-1" really means "no table selected" still needs a look. The test should turn on the visible-billed setting and the waiter-tables display, bill a card payment with the 10% discount, and check that iznos_zbirnih_stavki_label reads 1,080.00.